The daily challenge test for a kept challenge covers only one day after it is kept. It does not show that the challenge keeps carrying over on later days. It does not check that the daily pick never puts a second copy of the kept challenge next to it. It also never confirms that claiming the carried challenge pays the currency it reports. Separately, the daily trophy test checks only the loss count on the user's row. It should also check that the row records goals scored and conceded, as the rivals' rows do, and not the points of the score.

At present the carry-over test ends with one `SportsDataFixture.At(Saturday, ...)` block. It builds a `DailyChallengeModel`, calls `GetTodaysChallenges`, and checks four things: one swap is left, slot 2 holds the `kept` challenge name with `carryOver` set, and `GetTimeRemaining` is twelve hours. That proves the challenge survives one rollover and nothing more. A bug that only appears on the second or later rollover would get past it. So would a duplicate of the kept challenge chosen into another slot, or a carried instance whose claim pays nothing or the wrong amount.

Rather than writing several near-copies of the Saturday block, I want one loop over days 1 to 4 from `SportsDataFixture.Start`, with the same checks running each day. I am assuming day 1 from `Start` is the same moment as `Saturday`. That needs a quick look at the fixture, though nothing breaks if it isn't, since every day is checked the same way. To catch duplicates, I can count the distinct challenge names in `state.activeList` and expect 3. That assumes the list always has three slots, which fits slot 2 being the highest index used. Keeping the model from the previous day would be wrong, because each `At` block has to rebuild it the way the real client does after a day change. So I create the model inside the loop.

The claim should happen only on the last day, so that claiming doesn't change what the earlier days carry forward. I take `today[2]` from the list returned by `GetTodaysChallenges`. I'm assuming that list is ordered by slot, and that should be confirmed. Before claiming, I snapshot the balance into a new `CurrencyDict`. The returned `GeneralReward` must have at least one currency entry. For each entry, the new `f.Balance` must equal the old balance plus the paid value, with a missing key counted as zero through `get(key, 0)`. Using a copy matters, because a live reference to the balance would change along with it.

In the trophy test, the lost-match block currently throws away the result of `WriteMatchResults` and only checks `Losses == 1`. I'll save `ScoreResults` in a variable declared outside the lambda so I can use it afterwards. Then I compare `GoalsScored` and `GoalsConceded` on the user's `SeasonRecord` with `PlayerGoals` and `OpponentGoals`. Comparing the two pairs as arrays gives one readable failure message that shows both numbers at once.

These are changes to the tests only. If the new checks fail, that points to real bugs in the carry-over selection, the claim payout, or how the trophy row is written. Those would be fixed in the model code, and the tests stay as they are. The tests should fix in place that the kept challenge stays in slot 2 on every day, that it is never doubled, that its claim pays the balance exactly, and that the trophy row stores goals.